When the teacher deals with a misbehaving student, the deal is scored against the student's first current action, not the misbehaviour actually dealt with. If that first action has no reasoner entry, such as opening a book, scoring breaks and the mission never completes. Deals should score the dealt action.

The scoring block looks up the reasoner entry with reasonerData.Find, matching on Target.CurrentActions[0].Action.Name. A student can be running several actions, for example opening a book while starting to text. The first one is not necessarily the one the teacher's deal is aimed at. When that first action has no entry in the reasoner's ActionList, Find returns null, and the next call, CorrectDealDictionary.TryGetValue, dereferences null. Even when an entry exists, the stars come from the wrong action. The deal already carries TargetExecutableAction, the executable it addresses, so I match on TargetExecutableAction.Action.Name instead. I also update the comment, which currently notes the null from Find.

A test should set up a student whose first current action is an OpenBookExecutable, register a Texting misbehaviour, and deal with it using TeacherSayName aimed at that texting action. It should then assert the following. The deal succeeds. The texting action is marked DealedCorrectly and removed from the student's actions. The feedback shows exactly as many filled stars as Texting's CorrectDealDictionary gives for TeacherSayName. The mission completes. The test scene probably needs the gaze manager and the gaze components for that flow to run.